The details tables for the MonitorMasterTemp device forms turn combo-box selections into labels by wrapping each `SelectedIndex` in `Convert.ToInt32` before comparing it. `SelectedIndex` is already an int, so this call does nothing except add noise, and it suggests a type question where none exists. This affects IAG, the analog output range (RASA), the display mode (DSPT) and the forced cooling groups, and the same pattern appears in several sibling forms. Please drop the redundant conversion in all of them. Every mapping must produce exactly the same values as today, including the empty value when nothing is selected.

In this form's details-table builder, each combo's selection is turned into a text value for a row in `dtDetails`. This happens for `cmbIAG` (row 33), `cmbValorSaida` (row 34), `cmbModoDisplay` (row 54) and the pair `cmbRefrigeracaoForcadaGrupo1`/`cmbRefrigeracaoForcadaGrupo2`. Every check is written as `Convert.ToInt32(x.SelectedIndex) == n`. Since `SelectedIndex` is an int, `Convert.ToInt32(int)` returns the same value, so the wrapper does nothing. Nothing in the logic needs it. It probably spread by copy and paste, because the sibling forms in the MonitorMasterTempFullLCD and MonitorMasterTempFullLCDET namespaces have the same checks.

The fix is to compare `SelectedIndex` directly and leave everything else alone. The code structure suggests two other approaches. One is to rewrite each chain of `if` statements as a `switch`. The other is a lookup array indexed by `SelectedIndex`. Either one would read better, but either one also raises questions this task should not have to answer. An array lookup needs a bounds check for -1 and for indexes past the end. A `switch` changes the control flow that the existing comments describe. The goal is a cleanup that is plainly behavior-preserving, so I keep the independent `if` lines and only remove the wrapper. The existing comments already say the conversion changes nothing, so they stay accurate. I leave them in place.

Edge cases stay exactly as they are now. When nothing is selected, `SelectedIndex` is -1. Before the change, -1 passed through `Convert.ToInt32` unchanged, matched no branch, and left `sIAG`, `sSaidaValor` or `sDSPT` as empty strings. The rows were still added with those empty values. The forced-cooling block maps only the four combinations of 0 and 1. Any other index in either combo leaves both `Grp1` and `Grp2` as they were before the block, and both rows are still added. None of this depends on the conversion, so removing it cannot move an index onto a different branch. The order of the checks, the labels passed to `ClassLanguages.RetornaMensagem`, and the fixed range strings such as "0 a 1mA" and "4 a 20mA" all stay as they are.

I am applying the same edit to the other forms that build these tables. That covers the base MonitorMasterTempFull form with its `dt` table and `IAG`, `ValorSaidaMiliampere` and `ModoDisplay` variables. It also covers the LCD variant with `OpcaoIAG`, `RASA` and `DSPT`, plus its forced-cooling block, and the LCDET variant with `IAGParam` and `SaidaAnalogica`. Some other files in the project probably use the same idiom on other combos. I still need to search for `Convert.ToInt32(` applied to `SelectedIndex` across the project so no copy is missed. I also need to make sure I don't touch any `Convert.ToInt32` call on a value that really needs converting, such as a `decimal` from a `NumericUpDown` or a string.

I don't expect any build impact. The comparisons stay int-to-int literal comparisons, and removing the calls doesn't drop the last use of anything the file imports, because `Convert` comes from `System`, which other code will still use.

A test should fix the mapping itself. For each combo it should set every valid index and check the exact cell text in the generated table row: rows 33, 34 and 54 and the two forced-cooling rows. It should also set -1 and an out-of-range index and check that the row still exists with an empty value. For the cooling groups it should cover all four 0/1 combinations and one case where either combo is outside that set. Running the same cases against every variant form would confirm that the edit behaves the same everywhere.